The TY (调拨/sheet) application service does not build cleanly. Its declarations are split across files that disagree: one declares the class as partial with its base type, another declares it as a plain, non-partial class with the same base. The purchase-list file also carries its own item-validation override alongside the core file. I want the TY service to be one consistent partial class, with its base type stated in a single place and no overlapping overrides between its parts, so the project compiles and each piece of TY behaviour has one obvious home.

Today the purchase-list file declares `public partial class TYAppService : BaseBusinessAppService<...>`, while the main file declares `public class TYAppService : BaseBusinessAppService<...>` without `partial`. C# rejects a type whose parts don't all carry `partial`, so the main file has to become partial. Once it is, only one part needs the base list. I'll keep it on the main file, which holds the core overrides such as `CreateNewMaster`, and strip it from the purchase-list file. That keeps the inheritance easy to find. The same pattern applies to `MDAppService` and `POAppService`, where secondary files drop their repeated base lists.

The purchase-list file also overrides `ValidateItems`. It treats a null list as empty and always leaves `validItems` non-null. With exactly one match it gives a specific message: either the item neither manages stock nor is a combine item, or `sale_flag == "2"` means it is retired. With several matches it silently keeps items where `sale_flag != "2"` and (`item_stock == "1"` or `combine_sta == "1"`). It sets "没有符合条件的商品！" only when none remain, and otherwise returns the count without touching `msg`. I'm removing this override from this part. Before I do, I need to check what supplies `ValidateItems` for TY afterwards. If the base method is abstract, the build breaks. If it is virtual, its rules may differ from these.

The main file also loses the constructor, the `Validator` property, several `Deal*ReturnMasterDTO` overrides and `CreateDetail`. So I need to confirm that `_sheetNoSrv` is still initialised somewhere and that callers of `Validator` have moved. A test should pin down item validation for TY: an empty or null input, a single retired item, a single item that neither manages stock nor is a combine item, and a mixed list. It should also check that new, update and approve still fill `sheet_no`, `time_stamp` and the confirm fields on the returned DTO.